When a database row has an empty value for a numeric column, loading it currently resets the matching in-memory value to 0, so whatever was there before is lost. An empty database value should leave the current value untouched, so that missing data does not look like a real zero.

The loop goes through the columns of the first result row and reads each value as a string. It starts v at 0 and only parses with Convert.ToDouble under the current culture when the string is not null or empty. It then calls obcol.SetValue(v) every time. An empty cell therefore writes 0 over the existing value. That is the bug: an absent value and a real zero cannot be told apart, and any default or earlier value the object held is thrown away.

The smallest fix is to put the same IsNullOrEmpty check in front of SetValue, so an empty string skips the write. The lookup before it, and its "coding error" throw, still run for every column, so a column-mapping mistake still fails loudly. I also update the comment, which says empty becomes 0. A test should load a row with one empty numeric field into an object whose value is already non-zero, and check that the value is unchanged. It should also check that a non-empty value such as "0" still sets 0. A whitespace-only string is not empty, so it still goes to Convert.ToDouble as before.